The tutorial's opening demo does not show a proper jump. Its automatic jump to the second stone holds the screen far longer than the jump gauge allows, so it overcharges instead of showing one clean charge-and-release. The demo should charge each jump once, release before the gauge tops out, and still land on the first and second stones, and a test should catch any regression.

Right now the tutorial controller drives its second demo jump with a hard-coded 2.34 passed to co_InitialAutoJump. A comment claims this is in the same units as the distance table because the charge time is divided by JumpRate. That ties the demo to a magic number that nobody checks against the gauge limit. I'll have it read the hold time from _jump_touch_time_for_dist[1], so the demo uses the same table as real play. To keep both demo taps on their stones, GameData also needs a minimum horizontal jump factor, set so a tap hops 1.5 units.

WatchDemo already drives the demo and records the farthest z reached, which I keep. Each frame, I'll also add Engine.FrameTime to a running hold while Jumper.GameInput.Auto_HeldDown is true, and reset it to zero when it isn't. The longest run goes into a field. The test then asserts that this longest hold stays strictly below GameDynamics.Instance.JumpMax, alongside the existing check that the demo reaches the third stone. Measuring by summed frame times rounds to whole frames, so a hold that only just fits under the limit could fail. The table value probably leaves enough margin, but that still needs a look.